The test that checks a held part dropped while its snap preview collides does not really test a collision. It raises OnTriggerEnter by hand on every ColliderPreview copy, pretending the preview meets the other part. The zone helper used by these tests also fakes the preview's zone triggers the same way. The wanted test should get a real overlap out of a real build: a preview that actually reaches into another part. After release, the part should join the build robot without any joint of its own. That matters because the tests should show the physics as it plays, not as it is staged.

Right now the test places one block and brings a second block onto it. It then calls StandIn.Raise on each ColliderPreview with the other part's first collider and steps twice before checking isColliding. So isColliding is true only because the test forces it. Nothing shows that a preview overlapping a real part gets detected. The closing assertions also only cover a two-part robot with no build joints.

I want a layout where the collision comes from geometry. I place a block, drag a second block to its left, then drag a third on behind that one, giving an L of three blocks. A beam brought onto the front of the first block should reach into the third block. The hand pose alone should then make isColliding true. The zone helper TouchZones also stops raising OnTriggerEnter on each SnapZonePreview, and keeps only the StepUntil and the two steps. That makes the change consistent: the preview's triggers have to fire by themselves. I still need to check that StandIn stepping runs trigger callbacks for the preview objects. Without that, both this test and the helper's callers lose their overlap.

The assertions should pin down a few things. The robot returned by the last Drag must still be the only robot in manager.robots. After the beam is let go the robot should hold 4 parts and still exactly 2 build joints, the ones from the two drags. No build joint may report IsPartConnected for the beam. That confirms a colliding drop attaches the part without joining it. Indices and offsets are picked so the beam lies over the third block, and I should check them against the real Beam zone layout.